The rule-base scripts in the Scripting namespace, including the partial AllRuleBases class, do not bring in all the namespaces their rule code needs. Types from the units library, the panel analysis and data assemblies, prescriptive-calculation helpers and the data-carrier or preprocessor libraries cannot be resolved. Every script file should resolve the types it uses, so the generated rule bases compile and rules can use these services without writing fully qualified names.

Right now this AllRuleBases partial file imports only a few namespaces: System, XPath, reflection, compiler services, RuleInterfaces.MELVENIX_RV5, GALDALOR.BRIX.Rules, the hull model, the single-panel fatigue model and the CSIS model. The rule code compiled into this class probably refers to units, panel FEM and load-case analysis, panel data, buckling and UL auto data, rule-service functions, and unit conversion. None of those namespaces is imported, so the references either do not resolve or have to be fully qualified. The other script files are short of imports in the same way. I'm fixing all of them together, adding only using directives and not touching any logic.

Adding usings is cheaper than qualifying every reference, and it keeps this file consistent with its siblings. The main risk is ambiguity. GALDALOR.Brix.Units and GALDALOR.BRIX.Units differ only by case, and another file imports both. Several namespaces may also define types with the same simple name, so I need to check that no reference becomes ambiguous. The referenced assemblies have to include these namespaces. The test is that every script file compiles cleanly and that existing rules still resolve to the same types.